In the host's simulation loop, elapsed time drifts over long runs. The real-time-since-startup and time values are built up by adding each frame's delta to a float, and once they grow large, small deltas get lost. Time should stay accurate over long sessions.

Every tick, the host writes dt into GameTimer's delta caches. It then does += dt on RealTimeSinceStartUpCache, TimeCache and GameTime. The two caches are probably floats, which is why the new assignments need a (float) cast. Adding a small dt to a float that is already large loses precision each time, and the error piles up, so after hours these clocks lag or advance unevenly. GameTime takes _time with no cast, so it is probably a double already. Even so, it is cleaner to have all three come from one source.

I'll keep a private static double _time, add dt to it each tick, and assign the cached fields from it. This way each float value is rounded once from an accurate total, so rounding error no longer builds up across frames. The float still has limited resolution at large magnitudes, but that cannot be avoided for those fields. Someone should check whether any other code writes these timer fields, because it would fall out of step with _time. It is also unclear whether Start should reset _time. A test should run many small steps and check that TimeCache matches the summed double within float rounding.